The client test class covers the synchronous calls and the form-based login, but nothing exercises the asynchronous surface of the ActiveX client. That surface includes the Begin/End pairs, the OnAsync events, pending-query refusal, removal of queries, and the MaxAsyncCount limit. The script client, the return control and the dialog helper have no tests either. Regressions there would go unnoticed, even though script hosts and applications depend on these paths. I want tests that pin down the observable behaviour of these pieces against the running service group, including the error codes they return.

The test class already sets up clients through its Client helper and hosts controls with Ax<T>. It talks to a real service through the ServiceGroup fixture and cleans up rows with Sql. What is missing is coverage of the background calls. The async methods return an id through an out parameter, signal completion through events raised from another thread, and hand the result over in a matching End call. A test has to wait for an event without racing it. For that I plan to use a BlockingCollection<string> with TryTake and a generous timeout, so the assertion fails cleanly instead of hanging forever.

For the happy path I call BeginSetProperty, wait for OnAsyncSetProperty, and check that the event carries the same id. Then EndSetProperty should return code 0 and echo the property name. BeginGetProperty/EndGetProperty should read back the stored value. The general OnAsync event should fire once per query, so I count it with Interlocked.Increment and expect 2 after those two calls. LogInAsyncDlg with the dialog suppressed should still complete through OnAsyncLogIn. EndLogIn for an already-logged-in session probably yields a non-zero code, and I intend to pin it at 70. I still need to confirm that this is the code the component really returns in that situation.

The refusal cases need a query that never finishes. Pointing the client at a closed port would fail fast. Instead I open a TcpListener on loopback with port 0, never accept on it, and set Url to that port. The request then stays pending. While it is pending, EndGetPropertySize and GetAsyncStatus should both report 3. With MaxAsyncCount at 1, a second Begin should be refused with 6. After RemoveAsyncQuery the id is unknown and should give 7, both for End and for a second removal. A new Begin should then succeed, and RemoveAllAsyncQuery should clear it so that its status becomes 7. The listener is stopped in a finally block so the port is released even when an assertion fails.

The script client uses object-typed out parameters for script hosts, so I want to confirm that strings and ints come back boxed with their natural values. It also needs to raise its own async event. "scripted" is eight characters, and that is why I expect a size of 8. I still need to confirm that the size is a character count for this value.

The return control is simple, but its CtlToString format matters to callers that log it. I set _Code, _Info and _InfoExt and check both the read-back and the combined text "600: Unknown property (P9)".

The dialog helper blocks in a modal form. To test it I start a WinForms Timer before the call, find the open form by its caption, take the SelectedObject from its first control cast to PropertyGrid, and close the form. Then I assert that the shown object is the very client instance I passed. This relies on the grid being Controls[0], which I should check against the helper. The new tests need System.Collections.Concurrent, System.Net and System.Net.Sockets imports. No production code changes.